The progress dialog's code is harder to read than it needs to be because its names point at the wrong thing. The handlers for the operation's ProgressUpdated and Completed events are named as if they belonged to a progress-info object, although they are subscribed on opInfo next to opInfo_ProgressAdded. Their doc comment makes the same mistake. The system-menu handle in DisableCloseBox is called a main menu. A few spots also keep throwaway locals that add nothing. I want the names and comments to match what they refer to, with no change in behaviour, so the next person reading this isn't misled.

Right now the dialog subscribes three handlers to opInfo. One is opInfo_ProgressAdded. The other two are progressInfo_ProgressUpdated and progressInfo_Completed. The same three are unsubscribed in the close path, whose comment says it disconnects the operation so that showing the dialog again does not subscribe twice. All three events come from the operation, yet two handlers carry a prefix that suggests a ProgressInfo instance. The summary on the Completed handler even says it handles "the Completed event of the progressInfo class". In DisableCloseBox, the result of GetSystemMenu goes into a variable called mainMenu and then feeds GetMenuItemCount and RemoveMenu, which is misleading: it is the window's system menu, not an application main menu.

I'm renaming the two handlers to opInfo_ProgressUpdated and opInfo_Completed so they match opInfo_ProgressAdded. I'm also rewording the doc comment to say the handler reacts to the operation's Completed event, and renaming mainMenu to systemMenu. I considered leaving the names alone and only fixing the comment. But the subscribe and unsubscribe sites are exactly where a reader checks what each handler is bound to, so consistent names there pay off most.

The risk in renaming handlers is getting the subscription and unsubscription out of step. If one site still named the old method, either the code would fail to compile or the -= would not match the +=, and the handler would survive a close. I'm changing both sites together, and each rename is a plain identifier swap.

In the loop that builds progress bars, the local `info` only exists to be passed to AddProgressBar, so I'm passing op.ProgressInfo[i] directly. In the other file, the `id` local before returning opInfo.AddProgress's result goes the same way. The int.MinValue early return for a null opInfo stays where it is. None of this changes behaviour, so there is nothing new for a test to cover. The useful check is that the dialog still updates its bars and closes on completion, and that showing it a second time does not produce doubled updates. I'll also search the project for any remaining references to the old handler names.